The rating system's field for damage the player takes in a level is named as if it were a maximum, but it actually holds a running total. The comment beside it even says "累计受到的伤害" (accumulated damage taken). That misleading name is read when the damage star is computed and when level records are saved, which invites mistakes. Please rename it to say it is a cumulative total.

In RatingSystem, maxBehitDamage is zeroed in the reset routine. AddBeHitDamage adds each hit's damage to it. CalcDamageStar compares it against behitDamage3Star and behitDamage2Star, and GetHitDamage returns it. So it is a sum, not a peak. The "max" prefix probably mirrors maxDoubleHit, which really is a maximum. Because of that, a reader could assume it tracks the largest single hit and "fix" AddBeHitDamage into a max comparison, which would break the star thresholds.

I will rename the field to totalBehitDamage and keep its behavior exactly the same. That means the same reset to zero, the same accumulation, and the same strict less-than comparisons. Adding a separate accessor and leaving the name alone would not help, because the field is public and read directly. GameInfoManager reads it directly when filling recordBehit, so that reference must change in step. Any other external references still need a search before this compiles. The saved record field recordBehit keeps its name, so persisted data is unaffected. A test should confirm that several AddBeHitDamage calls sum correctly, that reset clears the total, and that the star boundaries behave the same as before.